On the sale-cash form, tapping the quantity box opens the keypad. Tapping it with no rows, or answering with text that is not a number such as a lone point, crashes the form. A zero is accepted too. Any such answer should leave the quantity unchanged.

Today the quantity box's handler casts radGridView1.CurrentRow.DataBoundItem before it checks RowCount. On an empty grid CurrentRow is probably null, so the cast throws before the guard is reached. Once a row exists, float.Parse(kds.res) throws on text like "." and nothing catches it. A "0" goes straight into Quantity and recomputes the row totals, even though the grid's own edit refuses a zero quantity. I use a null-conditional on CurrentRow. I replace the parse with float.TryParse in the current culture and also require qnt > 0, all inside the existing if, so a bad answer simply skips the update. A try/catch around the parse would also stop the crash, but it would still let zero through and hide the intent.

For the test, the keypad is a modal dialog, so I use a Timer that finds the open FrmNumKeyboard still at DialogResult.None. It sets res from a queue and closes the keypad with OK. The answers run in order: "2" on the empty grid, then "." and "0" on the row. The queue holds exactly three answers, so the test presses txtQnt exactly three times. None of these may throw, and the row must stay at one. I dispose the timer before the test's closing steps.